The borehole note attribute entity is out of step with the other entities. Its property getters hand only the stored value to the base class, so the base class cannot tell which property is being read, while the sibling entities identify each property by name. Also, a freshly constructed note attribute is set up with an update-all operation, not a creation operation, so a new record is not treated as new. I want this entity to match the others so reads and new-record handling behave the same across the entity layer.

Right now every getter on this entity calls GetPropertyValue or GetNullableIdValue with just the POCO field: BoreholeNoteAttributeId, BoreholeId, AuthorId, TextValue, CreateById, CreateDate, LastModifyById and LastModifyDate. The parameterless path that builds a new PocoInstance calls BaseInitialize with ObjectState.Added and CRUDOption.UpdateAll. Elsewhere in the entity layer the accessors identify a property by a string name plus the current value. The DatumShift-style entity is dropping its lambda-expression form for exactly that shape, TZone already passes names such as "OwningAuthorId", and new entities are initialized with CRUDOption.Create (TZone moves to it from DefaultCRUD). This entity still uses the older single-argument calls and the wrong creation option.

I'll pass the property name as a string literal ahead of the value in each getter, following the siblings. I could use lambda selectors, as the older code elsewhere did, but that form is being retired, and plain strings match every other entity. The cost is that the compiler won't catch a misspelled name, so each literal has to match its property exactly, including the "Id" suffixes. I'll switch the new-entity initialization to CRUDOption.Create. I'm not touching the state: it stays Added.

The setters in this file probably call the validation helpers too, and those may need the same name-plus-current-value arguments the siblings now use. I still need to check each one. I also need to check the poco-wrapping constructor's CRUD option against the None used by the siblings. A test should confirm that a newly constructed note attribute reports the create option and the Added state. It should also confirm that each getter returns its POCO value, with nullable id getters giving null when unset, and that the base class records the right property name on reads.